The compatibility poll report is registered under the screening-survey test type, so it is probably not picked up for compatibility poll results. The report also no longer builds against the reorganised metadata, where test types and poll answer values have new names. In addition, when the generator takes its early message branch, it still goes on to build and fill the answer table. The compatibility report should be tied to the compatibility poll and show only the message in that case. Otherwise it should show the usual Да columns for each answer.

Right now the constructor of CompatibilityReportGenerator hands its base Metadata.Tests.Скрининговый_опрос. That identifies the wrong test, and it also uses the metadata form that the sibling questionnaire generators are moving away from. Those generators now assign members of the TestType enum whose names match the metadata classes, such as Методика_ДОРС and Тест_Люшера. The compatibility generator should follow the same approach and pass TestType.Опрос_совместимости. Once that happens, nothing else in this file needs the Pelronix.Tests.Metadata using. I still need to check how TestType resolves without it, probably through a global or project-level import, the same way the other generators manage after losing the same using.

The row builder compares each answer against PollResult.Positive, Negative and DontMatter. Those members are now Agree, Disagree and NoMatter, so I map them one-to-one and keep the column order as it is. That order is agree, disagree, then no-matter, and the toString lambda still writes "Да" into the matching cell.

There is also a real logic bug. The generator is an iterator, and in one branch it yields a Paragraph with FontSize 14 and Medium weight. After that it falls through to createTable and the row loop. That branch is probably meant for cases where there is nothing to tabulate, so it should end the enumeration, and a yield break right after the message does that. I considered wrapping the table part in an else block, but the early exit keeps the nesting flat and reads the same way.

A test should pin three things. The message branch returns exactly one block. The normal path puts "Да" only in the column that matches each row's AnswerValue. The generator reports the compatibility poll test type. Other callers of the old PollResult names still need a check as well.